The search date range on this page (dtStart and dtEnd) is meant to default to the last seven days, with the end one day ahead. Today the defaults are set by formatting dates into text in a fixed "yyyy-MM-dd" pattern. That depends on the control's format and the machine's culture, and it can leave the pickers empty or wrong. The defaults should be reliable whatever the locale or format.

Right now the constructor and InitDevice both assign dtStart.Text and dtEnd.Text. The values are strings built by DateTime.Now.AddDays(...).ToString("yyyy-MM-dd"), so the picker has to parse them back. That round trip probably depends on the current culture and on how the control's format is set up. Under a different regional setting or custom format, the parse can fail or land on a different date. It also means the time portion is whatever the parse leaves behind.

I'll assign Value directly with DateTime.Now.AddDays(-7.0).Date and AddDays(1.0).Date. This skips string parsing entirely and pins both ends to midnight, matching what the old text was meant to express. I won't try a culture-invariant format string, because that still routes through Text parsing. Both places that set the defaults need the same fix. A test should call InitDevice under a non-default culture and assert that dtStart.Value equals today minus seven days at midnight and dtEnd.Value equals tomorrow at midnight. It's also worth checking whether the search code reads Text or Value, since that may need a look too.